Annotation vertices are saved as comma-separated coordinate text using the current culture's number format. On machines with a comma decimal separator the coordinates become ambiguous and cannot be read back reliably. The stored text should be the same on every machine, whatever its regional settings.

When the annotation is written to XML, each vertex becomes a "Vertex" element. Its text is built with string.Format("{0:f12},{1:f12},{2:f12}", vt.x, vt.y, vt.z), which uses the thread's current culture. Under a culture such as German, the decimal separator is a comma. One coordinate then reads like "1,000000000000", and the three values joined with commas can no longer be split into x, y and z. Files saved on one machine also differ from files saved on another. The fix is to pass CultureInfo.InvariantCulture to the format call and keep the twelve fixed decimals, so the output is always period-separated. Setting the thread culture around the save would also work, but it is broader and more fragile. I'll update the comment that mentions the current culture.

The code that reads vertices back probably parses them with the current culture too. It needs a look, so that it splits on commas and parses with the invariant culture. Existing files already saved under comma cultures may need to be handled. A test should save under a comma-decimal culture (for example de-DE) and check the text is "x.xxxxxxxxxxxx,y...,z...". It should also check that a save followed by a load round-trips the values.